The method in GameBackend that makes the player follow a friend into their room is spelled "TryFllowPerson". The misspelling makes it hard to search for and looks sloppy. It should be correctly spelled as TryFollowPerson, and every caller and comment should match so the code still builds.

GameBackend exposes TryFllowPerson(string serverId, int uid). It checks whether serverId differs from DataPool.Instance.GameServerInfo.serverId. A comment in OnServerListResponse also names it, alongside TryEnterRoom and TryJoinTeam, as one of the methods that search the cached server list. The friend-follow test in FriendTests calls it three times. The typo is only in the identifier, so I'm renaming it rather than adding a correctly spelled wrapper next to the old name. A wrapper would leave two names for one operation. This is a public static method, but I don't expect outside callers that need the old name kept.

Every reference has to change at once or the build breaks. That covers the declaration, the comment in OnServerListResponse, and the three calls in FriendTests. I'll still search the whole project for "Fllow" in case other call sites or strings use it. The behaviour stays the same, so the existing test is enough to check the rename. It still expects 甲 to appear as member 1 with serverId "11", and after both sides leave it expects "跟随失败".